Several callbacks in the test view cast the HTTP message body to HTTPResponse and then apply a redundant `as HTTPResponse` to the result. Two places also add `as GameObject` to the result of instantiating a prefab that is already typed as GameObject. These double conversions are noise. They trigger redundant-cast warnings and make readers wonder whether a failed conversion is meant to produce null. Please clean them up so each conversion happens once, with its intent obvious, and without changing how any request or instantiation behaves.

Right now each response callback, across the image and text GET handlers, the parameterised GET handlers and the POST handlers, does `((HTTPResponse)obj.Body) as HTTPResponse`. The explicit cast already either throws on a wrong type or yields an HTTPResponse, or null when Body is null. The trailing `as` can never change the outcome. So the code reads as if it tolerates a type mismatch, but it never does. I want one direct cast, `(HTTPResponse)obj.Body`, which states exactly what happens today.

I considered the opposite fix of keeping only the `as` form. That would quietly turn a wrong body type into a null and push the failure to the next line, into `message.DataAsTexture2D` or `response.DataAsText`. There it would surface as a less informative NullReferenceException. The explicit cast keeps the current failure mode, an InvalidCastException at the point of conversion. A null Body behaves the same either way: null passes through the cast and fails on the following member access, just as before. I'm not adding null handling here, because that would change behaviour and is outside this cleanup.

In the two asset-loading callbacks, `cube` is already declared through `objs[0] as GameObject`, so its static type is GameObject. Calling `Instantiate(cube)` should bind to the generic `Instantiate<T>(T original)` overload with T inferred as GameObject, since an exact parameter match is preferred over the `Object` overload. That makes the `as GameObject` redundant. One thing to confirm is that the Unity version this project targets actually exposes the generic overload. If it doesn't, the call binds to the non-generic one returning Object and the assignment won't compile. The `var cube = objs[0] as GameObject` lines stay as they are, because there the `as` does real work on an untyped array element.

No other code needs to change. This is purely a compile-time tidy-up with identical runtime behaviour. No meaningful new test comes out of it. The checks are that the project still compiles cleanly, that the redundant-cast warnings disappear, and that the existing GET/POST demos and the model-instantiation paths still update the message text and spawn the object as they did.